The Bordero (CNAB 400 remittance) form has three problems. The window title and the remittance's cedente name should carry the company's name as stored in the Empresa field, but today they are built from a different member of `Empresas`. When the bank section of estoque.ini has no Carteira, the user is warned, but the promised default of "09" is never used. And the remittance file name used to find today's next free sequence should match exactly, letter case included, the name the generator writes under the Remessa folder. Otherwise numbering can reuse a name that is already taken.

Right now the form load appends "<<< código - ... >>>" to `Text` using `Empresas.Código` and `Empresas.a`. The remittance builder creates the `Cedente` from `Empresas.cgc` and `Empresas.a` as well. I can't tell what `a` is meant to hold. The title is supposed to read like "<<< 1 - BETA COMERCIO LTDA >>> ", and the company table keeps that text in its Empresa column, so `Empresas.Empresa` is the member I want in both places. The title and the cedente name on the file then agree, and both show the real company name.

The carteira handling has the same bug in all three bank blocks: Itau, Bradesco and Brasil. Each one checks whether `Fu_le_Meuini(section, "Carteira", 10).Trim` is empty. If it is, it shows "Verificar Carteira." and sets `ModuloBordero.carteira = "09"`. Then, right after `End If`, it reads the ini value again with no condition and assigns it. So whenever the key is blank, the "09" fallback gets overwritten with the blank string, and the warning names a default that is never applied. The simplest fix that keeps the existing message is to move the ini read into an `Else` branch. I'd rather not restructure this into one helper across the three banks. Each block has its own multa and juros handling, and they differ, for example in whether a missing PercMulta triggers a message. Keeping the change local makes it easy to review.

`VerificarSequenciaRemessa` builds candidate paths to find today's first free suffix. For 237 it loops x from 1 to 100 over `App_Path() & "remessa\cb" & DDMM & ## & ".REM"`. For the other banks it tries up to 20 letters over `"remessa\c" & YY & DDMM & letter & ".TXT"`. The comment there admits the extension differs from the writer's ".txt" and excuses it by saying Windows ignores case. That is only true on a case-insensitive file system. I want the probe to match the written name character for character: "Remessa\CB…REM" for Bradesco, and "Remessa\C…txt" for the Itau branch and for the branch after it. The `corrigirRegistroDetalheNBradesco` and `corrigirRegistroDetalheNItau` routines still need a look to confirm they use exactly this casing. The comments say the names must match, so I'll verify rather than assume. I'll drop the case-insensitivity excuse from the comment and update the doc summary's examples to CB050301.REM and C240503A.txt.

Edge cases. If every candidate exists, `SeqRemessa` keeps its previous value, and I'm leaving that behaviour alone. The date slicing with `Mid(Today, …)` assumes a dd/MM/yyyy string, as the summary says, and that doesn't change either. A Carteira consisting only of spaces goes down the blank branch and now gets "09". A non-blank value is stored untrimmed, as before.

Tests should pin several things. After opening the form with bank 237 selected, the title should contain "<<< 1 - BETA COMERCIO LTDA >>> ". The Remessa folder should exist. Generating a remittance for a selected title should create a file whose exact name matches what the sequence search probes. A second generation on the same day should take the next suffix instead of overwriting the first file. With an empty Carteira in the ini, the warning should appear and the generated file should carry carteira 09.

Nothing else in this form seems to depend on `Empresas.a`, though a project-wide search for other uses is worth doing before I finish.